The ReportingInType enum gives several values two names: MessageDisplayed and AcknowledgmentRequest, NotificationClosed and PostponeRequest, MessageReceived and DownloadRequest, and Updater and TelemetryAuthRequest. Callers mix the names, so readers cannot tell whether two report types differ. The enum should have one name per value, and the notification, update and download-reporting code should use those names. What gets reported must not change: the same numeric value for each event as today.

Today the notification code reports with the alias names. Closing the OEU popup sends MessageDisplayed. Dismissing the update popup sends NotificationClosed. The download report builds a ModelMessageReportingIn with MessageReceived. A successful update run, when the package folder exists, sends MessageDisplayed. Each alias is defined as equal to a canonical member: AcknowledgmentRequest = 1, PostponeRequest = 2, DownloadRequest = 4. Since duplicate enum values make ToString and name lookup ambiguous, I want one name per value. I will drop the aliases and switch each call site to its canonical member: AcknowledgmentRequest, PostponeRequest and DownloadRequest. The numbers sent stay exactly the same. I could keep the aliases and mark them obsolete, but an alias still shares its value with the real member, so that does not fix the ambiguity.

Updater is also going away, so any other code that uses it, or any of the other aliases, must move to TelemetryAuthRequest or the matching canonical member, and the build will flag any place I miss. One thing needs a look. If the enum is ever serialized by name rather than by number, the string the server receives could change. The comment near the update popup handler still uses the old names, so it may need rewording. A test should check that each path sends the expected values: 1 when the OEU popup closes, 2 when the update popup is dismissed, 4 for the download report, and 1 after a successful update.